When a teacher adds a new print template or name-field document in the settings, only the .docx file lands in the subject's templates or names folder. The p_templates and p_names tables get no matching row. Creating a print with that template or name field then leaves the saved print without a usable reference, because the lookup by title finds nothing and gives no ID. Prints made with freshly added layouts should save with proper template and name-field IDs, just like the bundled ones. The print-save test should cover this case.

Today ClsDB.GetPTemplateID and GetPNamesID only run a SELECT on p_templates or p_names by title and return null when no row matches. The settings screen probably only copies the document into Math/templates or Math/names. So a layout the user just registered exists on disk but not in the repository database. When the print pane saves, it asks for the ID by title and gets null. That null is probably what ends up in prints.template_id or name_id.

I want the lookup itself to register a missing title. Both functions will share one private helper over the table name. It selects by title. If nothing matches and the title is not empty, it takes MAX(id) from the table. The new ID is that value plus one, or 1001 if the table is empty. It then inserts id, title and a filename of title plus ".docx". If Execute reports a nonzero result, the helper returns null instead of an ID that has no row behind it. An empty or null title still yields null, so a print saved without a name column or answer name stays unset.

The alternative would be to insert the row when the settings screen adds the file. That would not help data folders where files were already copied without rows. Save time is also the one point where we know the title actually matters. Doing it at lookup also covers both tables with one piece of code. The filename convention of title plus ".docx" needs a check against how the settings screen names the copied file. The test copies to "書式B.docx" for the title "書式B", which matches.

Edge cases: int.Parse on MAX(id) assumes the IDs are numeric strings, which 1001 as the seed suggests. Nothing else about existing IDs is confirmed yet. A title that already has a row must keep its existing ID and must not get a duplicate row. The name-answer field set to "名前欄1" should resolve to the existing 1001.

For the test, NewPrint gets an optional template argument. It selects that item in listBoxTemplate on Form_PrintMenu before buttonMake_Click, so the pane opens with the new layout. The save test copies プリント書式1.docx to 書式B.docx and 名前欄1.docx to 名前欄B.docx, with no table rows. It opens the print with "書式B", sets comboBoxNameQ to "名前欄B" and comboBoxNameA to "名前欄1", and leaves the folder at the default "マイプリント". I drop the tree-node selection so the test stays focused on the lookup. The query then checks directory_code 'default', and the files are looked for directly under my_print/マイプリント.

The assertion joins prints to p_templates and p_names. It requires a template row titled 書式B with filename 書式B.docx, and a name row titled 名前欄B. It requires name_ans_id to be '1001' and name_col_id to be NULL, and the returned id to be six characters long. These checks stay as before: the FileNotFoundException, the backup copy of Repository.sdf, the order of print_list, and the repository docx path. Together they confirm that the auto-registered rows produce a complete save.